Save files are written next to the persistent data folder, not inside it, because the folder path and file name are joined as plain strings with no separator. After a data reset and reload, the level list comes back null, so looking up a level by name or printing the save state can fail.

Every file operation in the save code builds its path as Application.persistentDataPath + fileName. This covers Start, the save method, LoadGame, DeleteData, seeding and SeedNonLevelData. The path-data class does the same, and its comment even says no separator is added. I'll switch all of these to Path.Combine, because with a bare file name (probably "SaveData.dat") the concatenation produces a sibling path, not a file inside the folder. LoadGame and LoadPaths also open a FileStream that only gets closed on the happy path. I'll declare it with using so a binder rejection or a bad cast doesn't leave the file locked.

The second problem shows up after DeleteData followed by LoadGame: levelDatas is null. I want the non-level reseed to leave an empty list instead, and FindByName and ToString to cope with it. That probably means changing SeedNonLevelData and those two methods, and it still needs a look. The LoadGame comment about null levelDatas then goes. The test should assert that the file exists at the combined path. After a reset it should check that levelDatas is empty, that FindByName("Trick Level") returns an entry with a null displayName, and that ToString reports "level datas count: 0".